The line-letter counter in the difficulty controller runs past 'Z' into the character codes after it before it wraps back to 'A'. Lap or line labels should only ever show the letters A through Z. Players should never see stray punctuation-like symbols.

Each lap, the difficulty controller increments lapCounter and lineLetter. It resets lineLetter to 65 only when it goes above 92. The comment says the cycle runs from 65 to 92. Codes 91 and 92 are not letters, since 'Z' is 90. So after 'Z' the label shows two non-letter characters before wrapping. The fix is to wrap once the value goes above 90 and to correct the comment to say 'A' to 'Z'. I'm keeping the simple increment-and-compare rather than switching to a modulo over 26, because that matches the existing style and changes nothing else.

Separately, I'm declaring a DifficultyLevel serializable class at the top of this file. It holds spawn factors, spawn time, enemies per spawn and game speed for the level settings. I still need to check where it's consumed.

A test should step through a full cycle. It should confirm that 'Z' (90) is reached and the next value is 'A' (65), with nothing above 90 in between.